The MessageScanBrowser V3.7 connect converter still refers to the SDK connect request and response types in the SequenceScanLibrary IF namespaces. The SDK connect, close-screen, confirm-start-job and settings interfaces are now used from SequenceGeneralBrowserLibrary across the message-scan-browser versions. This converter needs to build and accept those same types so the V3.7 connect exchange fits the rest of the library and compiles against it. The field mapping and copy behaviour must not change.

Right now ToReqSdkIF in the V3.7 connect converter takes a DevReqExtConnect. It creates a SequenceScanLibrary.IF.ReqConnectNS.ReqConnect and fills it with CopyValue().CopyTo(false, paramMatchs, input, output). ToResMessage takes a SequenceScanLibrary.IF.ResConnectNS.ResConnect and produces a DevResExtConnect. The converters for V1_0, V1_1, V3_5, V3_6 and the other V3_7 events are being moved onto SequenceGeneralBrowserLibrary.IF types. Callers will therefore probably pass and expect the general-browser ReqConnect and ResConnect, and the old signatures would no longer line up.

Here I only swap the qualified type names in the return type, the local output declaration and the ToResMessage parameter. I write the names out the same way the sibling V3_7 CloseScreen and ConfirmStartJob converters do, instead of adding using aliases as V1_0 does. The paramMatchs rows address members by path strings. That mapping only survives if the general-browser ReqConnect and ResConnect expose the same member names, such as Session. I still need to check that. Otherwise CopyTo quietly drops the field. The V3_6 settings converter needed enum casts for SslProtocolType, so I should also check that no connect member has a type that differs between the libraries. A test should convert a populated DevReqExtConnect and a ResConnect that carries a session value, and it should assert that every mapped field round-trips, Session included.